Opening a saved plan from my designs, while a copy of it is already open, and then switching to 3D should work. Today the plan design tab assumes the plan's root node already exists. A plan opened this way has no node yet, so the switch breaks. The house-plan tests should cover this route.

In TabpageManager, the second PlanDesign branch calls HousePlanHelper.PlanRoot.gameObject.SetActive(true) without checking PlanRoot first. The earlier branch already guards this with an if, and its comment says PlanRoot may be missing there. A plan opened through my designs' StartDesign button is already the current plan, but its node is probably not built yet. So that unguarded call likely fails on the null root. I will use the same if-guard as the sibling branch instead of forcing the node to be created early, so the rest of the activation still runs. I will also update the first branch's comment: it should now say the check matches UnJudgeSelected and that only Close uses PlanRoot without a check. Close still needs a look.

For the test, I extend the existing flow after the copy is opened. It invokes personal.myDesignBtn, waits for the row, and clicks StartDesign. It then asserts that planInfos.Count is 2 and that Id equals info.Id, so the original is the current plan. Then it calls Go3D and ClosePlan before continuing with GoDraw.